The flow UI components refer to the flows-core event helper by the bare name `Utilities`. Another `Utilities` is becoming reachable, so that name is no longer clearly the flows-core helper and these components may fail to build. Every component should point unambiguously at the flows-core helper, and event raising should behave exactly as before.

The context-menu item's Click handler calls `Utilities.Event.Raise(this, eventToRaiseOnClick())`. That does not come from `using RallaLia.PKM.Flows.Core`, because a using directive does not bring the nested `Flows.Core.Utilities` namespace into scope. This file also imports `Flows.Producer`. If a second `Utilities` becomes reachable, probably through that import, the simple name stops being clear and the compiler may reject it. The toolbar button and the flow explorer make the same calls, so they share the problem. The explorer already aliases the namespace as `Utilities`.

I'll add one distinctly named alias, `FlowUtilities`, for `RallaLia.PKM.Flows.Core.Utilities`. I'll use it in all three files and rename the explorer's alias to match. Writing the full namespace at every call would be noisy. Keeping the explorer's `Utilities` alias would still depend on how C# resolves a name that two sources can supply. Behaviour should not change: `eventToRaiseOnClick` is still called at click time, so an event with no subscribers still reaches `Raise` as null. A test should check that clicking raises the chosen event, and that clicking with no subscribers does not throw.